The client event type in cmpvisuhandler is still called ElementEvent, and the two fields every handler reads are still ajk and aff. ajk holds the kind or source of an event and aff holds a selector or flag value. These names tell a reader nothing, so every comparison against EventKind or against literal values has to be worked out again before the routing code makes sense. I want the type and those two fields to have descriptive names in every method that takes or reads the event, including the other files that use it, with no change in behaviour.

Today every handler in __Visuelembase takes a cmpvisuhandler.ElementEvent. GetEditboxInputString, HandleEditboxResult, HandleClientSizeEvent, the focus, mouse and key stubs, DispatchEventToElement, TryHandleAsEditor and ProcessEvent all do. ProcessEvent routes the event by comparing elementEvent.ajk against members of Cmpvisuhandler.EventKind and Visuelembase.Constants. The handlers then read elementEvent.aff. In HandleEditboxResult it picks one of three branches through the values 1, 2 and 3. In HandleClientSizeEvent it acts as a bitmask, with agn set for any nonzero value, boy set from bit 2 and cjk set from bit 4. Nothing in the names tells you any of this.

The cause is only naming. The logic works, but readers have to rebuild the meaning of ajk and aff from how they are used. I will rename the type to VisuEvent, ajk to Source and aff to Flags. aff is used both as a plain selector and as a bitmask, so Flags is a compromise, but it reads far better than aff in both cases. I will leave afg and agc alone. They show up only in passing, and renaming them without a clear meaning would add noise.

I could add a wrapper type or properties that alias the old fields. I am not doing that. The event is passed by value into many helpers such as eiv, ffc, eeo, bmc, blr, fea, fec and btr.gce. ProcessInput also casts a deep copy of changeArgs.ehs straight back to the event type. A wrapper would need a conversion at each of those points, and an alias would leave two names for one field. A straight rename keeps one name and adds no conversions.

The rename has to reach more than the parameter lists. Local copies like eventRef and returnEvent are declared with the explicit type, so they must change as well. The deep-copy cast in ProcessInput must change too. The conditions must keep their exact form, including the non-short-circuit & and |. Examples are the aof test with !isHandleInput in ProcessEvent, the akh test combined with clientData.InputData.cuf, and the akg tests around TryHandleAsEditor and CheckEditableInput. HasAllFlags masks ajk with EventKind.bkr, so Source is used as a bitmask there too. That test must stay exactly as it is. IsSimpleKind keeps its range check of 112 to 141 on the renamed field and its afg == 0 condition.

Other files have to change at the same time. They include the IsSimpleKind, HasAllFlags and GetEmptyValue helpers, ProcessInput, and the virtual DispatchEvent on the visuelembase class along with any overrides. The event type's own definition and every helper that takes it, such as eiv, bmc, blr, fea, fec, ffc, eeo and gce, probably need their signatures updated as well. I still need to search the project for every remaining use of ElementEvent, ajk and aff. That includes any serialization or reflection that might depend on the field names, since those uses would not show up as compile errors.

Tests should show that behaviour is unchanged. HandleEditboxResult should still write the string for Flags 1, reset for 2 and write the wide string for 3. It should still return false for any event that is not ako. In HandleClientSizeEvent, Flags 6 should still set agn, boy and cjk, while Flags 1 should set only agn. IsSimpleKind should still treat akm and akn as simple only when afg is 0 and Flags is outside 112 to 141, so 111, 112, 141 and 142 are worth checking. ProcessEvent should still route each kind to the same handler, and an aof event with isHandleInput set should still fall through to the standard branch.